This routine is cluttered with `(uint)(...)` casts wrapped around shifts, additions, subtractions and masks whose operands are already unsigned register values. Neighbouring lines doing the same operations have no cast, so the style is inconsistent. The redundant casts make the arithmetic harder to read next to the explanatory comments, and they probably trigger redundant-cast analyzer warnings. I want these casts gone wherever they change nothing. The wanted result is clearer, uniform code with identical behaviour. Casts that do real work, such as signed shifts and narrowing writes, should stay.

Right now the routine mixes two styles for the same kind of register arithmetic. Some lines are plain, like `c.V0 = c.V0 << 3` and `c.S1 = c.V0 << 2`. Others wrap the identical operation, like `c.V0 = (uint)(c.V0 << 2)` or `c.S2 = (uint)(c.V0 + c.V1)`. The fields on `c` accept an uncast `uint` result from `<<` and `+` elsewhere in this same body without complaint. So the register fields are probably `uint`, and every one of these outer casts converts a `uint` to `uint`.

In C#, `uint + uint`, `uint - uint` and `uint << int` all produce `uint`. A `uint` masked with a non-negative int literal, as in `c.V0 & 65280`, also yields `uint`, because the constant converts implicitly. The cast adds nothing to the type, and it adds nothing to the value either. Wrapping on overflow or underflow happens in the operator itself, not in the conversion, so `c.V0 - c.V1` wraps the same way with or without the outer cast. If the project compiled in a checked context, the operator would already throw before any cast ran. Dropping the cast does not move that point either.

The fix is to delete only the outer `(uint)` on these same-type expressions. I could also normalise other forms the file uses, such as the `15U` and `1U` suffixes on some masks or the mix of hex and decimal constants. That would widen a readability change into something harder to review, so I leave those alone.

The casts to keep are the ones that carry meaning. `(uint)((int)c.V1 >> 7)` is an arithmetic right shift done in signed space and must stay cast back. The same holds for `(uint)(short)ps.ReadU16(...)`, which sign-extends, and for the `(ushort)` narrowing in `WriteU16`. The HILO handling also stays: it casts to `long` for the 64-bit product and back to `uint` for `LO` and `HI`. Removing any of these would change results or fail to compile, so I check each candidate by looking at whether both operands are already unsigned.

Some edge cases deserve a second look. The 52-byte stride built as ((i*3)*4 + i)*4 must still yield the same offsets, for example 156 for index 3. The check at +156 compares against 11010048 after shifting the count left 16, and it depends on `c.A0 = c.V0 << 16` staying unsigned before the signed comparison that follows. The start angle, the low nibble of +48 times 512 plus the random 0..63, is likewise pure unsigned arithmetic.

The same redundant pattern probably appears in other generated routines in the project, and those files likely get the same treatment. I should confirm that the register type is `uint` across the board before touching them. For tests, the key property is bit-for-bit identical behaviour. Running this routine with fixed inputs and a fixed random sequence should produce the same writes at +0, +4, +124, +128, +152 and the primitive node fields as before. The build should also come out clean, with no redundant-cast warnings left for these lines.